Every singleton lookup in the NPC script, and in many other gameplay scripts, is written as MonoSingletonBase<GameManage>.Instance, MonoSingletonBase<SoundManage>.Instance and so on. The lines are long and hard to scan. The style also differs from how people naturally refer to a singleton. I want these call sites to refer to each manager through its own class name, such as GameManage.Instance, across the scripts that use them. Game behaviour must not change at all: the same instances, notices, sounds, effects and dialogue. This is a readability and consistency cleanup only.

Right now NPC reaches its managers through the generic base every time. It writes MonoSingletonBase<GameManage>.Instance to get the player, npcDialog and the SpeakDialogManage, EffectManage and CreateItemManage components. It uses MonoSingletonBase<SystemNotice>.Instance for hire and consume notices, MonoSingletonBase<SoundManage>.Instance for the crash sound on collision, and MonoSingletonBase<NpcDialog>.Instance to hand over the diags or completeDiags lists. Nothing is broken. The cost is noise: CheckDistance builds a control area with two nested generic lookups on one line, and the collision handler repeats the same prefix six times in a few lines.

The cleanup depends on a C# rule. A static member declared on a generic base can be reached through any class derived from it. If GameManage derives from MonoSingletonBase<GameManage>, then GameManage.Instance binds to exactly the same static Instance as the longer form, with the same type. FinalSettlement and EnemyManage are declared that way, which supports the pattern. For GameManage, SystemNotice, SoundManage and NpcDialog I still need to check each declaration. The same goes for the managers touched in other scripts, such as EnemyHealthPanel, DropManage, EffectManage, GameStatistics, MapSceneSqlControl and LevelManage. Each one must inherit from MonoSingletonBase of itself and not hide Instance with a member of its own.

There is another way to get short call sites: add a static accessor or a using alias for each manager. I prefer the plain derived-class access. It adds no new members, leaves the base class alone, and reads the way Unity singletons are usually written. I also want the rewrite to be purely mechanical, with no changes to arguments, order or logic. The comments around these calls make ordering claims that must stay true, such as GetComponent<Mercenary> running after AddComponent, and the one-second Destroy delay after the parting lines and smoke.

Now the edge cases. If a class derived from MonoSingletonBase<SomeOtherType>, then X.Instance would quietly return the other type's instance. The compiler would only catch that if the member access no longer fit the type. That is why I want to confirm every declaration rather than rely on a successful build. A class that defines its own static Instance would shadow the base one and could behave differently, so I need to check for that too. Some calls go through GameManage.Instance.GetComponent<EffectManage>(), while SoldierBase elsewhere already uses MonoSingletonBase<EffectManage>.Instance directly. I keep each call site's existing route unchanged, because the component on GameManage and the EffectManage singleton may not be the same object.

The same substitution goes through the other scripts that use the long form, including FinalSettlement, SoldierBase and EnemyManage. Otherwise the codebase ends up with two styles. I will search the project for the remaining MonoSingletonBase< usages outside class declarations so none are left behind. The declarations themselves, such as "class FinalSettlement : MonoSingletonBase<FinalSettlement>", stay as they are.

Since no behaviour should change, the main check is that the project compiles and that every rewritten reference resolves to the same instance. In a play session I would exercise the NPC paths. Hiring a mercenary should show the notice and guard the player. A robber should spawn its control area, then either leave with smoke after the one-second delay or turn hostile. A house villager should consume and give its item. Colliding with an NPC should play the crash sound and open the dialog with the right list, and walking away should close it. A useful pinned assertion is that GameManage.Instance and MonoSingletonBase<GameManage>.Instance are reference-equal, with the same check for each other manager.